Refuelling has a bug. When a building's refuel panel opens with an empty slot whose slider already stands at 0, sending the transport can still fill that slot with the amount left over from the refuel panel of another building opened before. The player then spends petrol they never chose to send. Each slot should send exactly what its own slider shows, and nothing when that is 0.

The refuel panel probably keeps a per-slot amount that only updates when a slider's value changes. When I open building 3's panel after building 1's, the empty first slot's slider is set to 0. If it already stood at 0, no change event fires, so the stored amount stays whatever the previous panel left. Pressing the transport button then sends that stale amount and takes petrol from the player. My fix is to reset or recompute every slot's amount from the panel's own state each time it opens, so nothing depends on a slider event firing. Patching the one slider callback would not cover this. The exact spot in the panel code still needs a look.

The test pins down that sequence. Building 3 has slot 0 at 0 and its other slots at half their maximum. I open its panel, then building 1's, then building 3's again, set the second slider to 1, and send. The worker must reach action 2 with the player's petrol unchanged, and then everything goes back to idle.